A sim's menu on itself, and its autonomy, are about to offer a long list of solo interactions from its traits, occults, skills, careers, groups and surroundings, with each one's Test deciding who gets it. Today every query on the sim itself builds a fresh interaction/object pair for each solo definition, so a larger list means more throwaway objects on every menu and autonomy pass. The pairs should be built once per sim and reused, and SoloInteractions should expose these ready-made pairs.

Right now mSoloInteractions holds bare InteractionDefinition objects. AddSoloInteraction casts the ISoloInteractionDefinition to InteractionDefinition and adds it unless it is null or already present. RemoveSoloInteraction removes it by the same cast. When the sim is asked for interactions with target == this, it loops over the definitions and wraps each one in new InteractionObjectPair(definition, this). That cost was small with a short list. The sim setup is about to register dozens of solo interactions, so each self-menu and autonomy query would allocate dozens of pairs. Those pairs are also never the same instances from one query to the next.

The target of a solo pair is always the sim itself, so I can build the pair once inside AddSoloInteraction and store the pairs instead of the definitions. The self branch then just does results.AddRange(mSoloInteractions). I could keep the definition list and add a separate pair cache beside it, but then two collections have to stay in step. Storing only the pairs is simpler. The duplicate check becomes an Exists that compares each pair's InteractionDefinition, and removal becomes RemoveAll with the same test. A null cast on add is still skipped. On remove, a non-InteractionDefinition argument casts to null, and since no stored pair can have a null definition, nothing is removed.

The public SoloInteractions property changes type to List<InteractionObjectPair>, so every caller of it needs a look and must read .InteractionDefinition where it used the definition directly. The same pair objects now go to every caller of the self branch. I also need to check that no consumer mutates a pair it receives. Tests should pin down four things. Adding the same definition twice keeps one entry. Removal drops it. Querying the sim on itself returns pairs targeting that sim, and the same instances come back on repeated calls. Querying the sim on another target returns none of the solo pairs.